Tapping the map screen's Import button only shows an alert saying "Choose a map screenshot to import." and nothing else happens. It should let the user pick a map screenshot from their photos, read the scale from its scale line, and set the map's scale. A cancelled pick should do nothing.

Today, when ImportImage is called with no bytes, which is the Import button's path, it awaits an AlertAsync telling the user to choose a screenshot and returns. There is no way to actually choose one, so the image scale finder only ever runs on bytes that are handed in directly. I'll open the photo picker with Xamarin.Essentials' MediaPicker.PickPhotoAsync and read the picked file's bytes from its FullPath. Then I'll pass them into the same GetScaleAsync path that the direct import already uses. That keeps one scale-reading path. A null result means the user cancelled, so I return quietly with no dialog and leave MetersPerPixel untouched.

The test has to cover both cases. First, a click with no picked photo should leave UserDialogs.Shown.Count unchanged and MetersPerPixel null. Second, a generated screenshot is written to the device folder and the test double's PickedPhoto is pointed at it. After a click, MetersPerPixel should come out as 0.1524, which is the value this screenshot should give. ImportImage is async void, so the test has to wait for the value to appear. It should also reset PickedPhoto in a finally so later steps don't reuse the picked photo.